The shared client view-model and plugin code now lives under the Alsaren.vCloud.Common.Client.Shared namespace, not Alsaren.vCloud.Common.Client. The Windows client's extensions file still imports the old ReportTemplate, System and Training namespaces, so it no longer compiles. It needs to resolve those types again.

This extensions file in vCloud.Windows.Extensions pulls in Alsaren.vCloud.Common.Client.Plugins.ReportTemplate.ViewModels, Plugins.System, Plugins.System.ViewModels and Plugins.Training.ViewModels. The plugin code moved under a Shared segment, so those using directives point at namespaces that no longer hold the view models. Any reference in the file to those types fails to resolve. I could add global aliases or a type-forwarding layer in the common library. But the other Windows views and extensions are being updated the same way. Re-pointing each directive to Alsaren.vCloud.Common.Client.Shared.Plugins.* keeps them consistent and leaves no stale namespace around.

Not everything moved. Elsewhere Services.Localize stays at Alsaren.vCloud.Common.Client.Services, so I should only rewrite the plugin imports, not blanket-replace the prefix. The LicenseRegist import is local and stays. XAML xmlns/clr-namespace mappings to these view models probably need the same update and still need a look. A build of the Windows project is the real check.